The waveform scroller settings code builds nGraphicItemsMask with redundant casts. It casts the enum to its own type, and it casts the literal 0 even though a plain 0 converts to any enum. This noise makes the mask logic harder to read. Please remove it so the assignments read plainly. The settings sent to the scroller must stay exactly the same. This is part of a wider readability tidy-up of the config dialogs.

Today the code resets oSettings.nGraphicItemsMask to (enumGraphicItemMaskValues)0. It then ORs in the vertical lines, horizontal lines and wave ranges flags, one for each checked box, and wraps each flag in a cast to enumGraphicItemMaskValues. Those flags are already of that type, so the cast changes nothing. C# lets the literal 0 convert implicitly to any enum, so assigning 0 directly is also legal and gives the same value. Using |= between two values of one enum type gives that type back, so no cast is needed for the compound assignment. I'm only dropping the casts. I keep the reset-then-OR structure, since the comment says the reset deliberately clears any other bits the scroller had set, and that behaviour has to stay.

The same kind of cleanup is going into the sibling forms: IntPtr.Zero instead of casting 0, dropping unused SetWindowLong results, and inlining a declaration. Nothing else should need to change here. A quick check would set each combination of the three check boxes and confirm that the mask passed to DisplayWaveformScroller.SettingsSet matches the old value. That includes the case where all three are unchecked, which should give 0.